The client's HTTP call helper creates a new HttpClient (with its own handler) on every request and never releases it or the response. Under repeated polling this leaks connections and sockets. Each call should clean up after itself once it returns, with no change in request behaviour.

Right now the request method builds a fresh HttpClientHandler and HttpClient on every call. It sets BaseAddress to the api/ base on port 7023 and a 20-second Timeout. It sends synchronously through SendAsync(...).Result. Neither the client, its handler, nor the HttpResponseMessage is disposed, so each call leaves sockets and buffers waiting on finalization. Frequent calls probably pile these up. The fix with the smallest reach is using declarations on httpClient and httpResponse. Disposing the client also disposes the handler it owns, so clientHandler needs no separate using. A shared static HttpClient would be the more idiomatic fix. But BaseAddress is read from Settings.ipAddressServer on every call, so a shared instance would not pick up a changed server address. I'm keeping the per-call design.

Using declarations need C# 8, so I have to confirm the project's language version. The response is disposed at the end of its scope. Any content read from it has to be fully read before then, which I still need to check in the code that follows the send. The timeout exception path that ends in Locked should behave as before. A test should make many calls in a row and check that the results stay unchanged and connections do not accumulate.